The test helper that records and answers modal windows sometimes acts on a dialog before it has finished being shown. The new explorer, map and compositing tests need that handling to be reliable. Only fully shown modal windows should be recorded or answered.

The timer handler in TestDatabase ticks every 100 ms. It walks Application.OpenForms and treats any form that is Modal and Visible as a shown dialog. It records the form's text, plus msgbox_text when that exists, and passes the form to the Answer callback. A modal form can already be Visible and Modal before its Shown event has run, so the handler can catch a dialog mid-startup. Setting DialogResult or clicking buttons then races against the dialog's own Load and Shown setup. Dialogs that fill controls late, like the compositing and quick-map options windows, are the ones most likely to hit this.

I will also require the form's private shown_raised field to be true. I read it through reflection, the same way msgbox_text is already read. That field name depends on the framework's internals, so it still needs checking on the runtime the tests use. If the field is missing, GetField returns Nothing and the first tick that finds a visible modal window will fail, and a test should show that right away. The new test classes then pin this down, since their Answering callbacks act on dialogs such as CompositesDialogBox and frmQuickMapOptions.